Removing an element from the element collection does not stop the collection from listening to that element's change events. Removed elements keep notifying the collection, and their handlers pile up over time. Separately, saving a collection that holds null slots fails with a null reference when the elements are written to XML. The "Capacity" attribute can also disagree with the number of elements actually written. Removed elements should truly be detached. Saving should succeed even when slots are empty, and the stored count should match the written elements so that files load back correctly.

When an element is added, the collection creates an ElementCollection<TElement>.ElementChangedAction for the index, wraps action.ElementChanged in an EventHandler and subscribes it to item.ElementChanged. The remove path builds a new action and a new delegate, then unsubscribes that. Delegate equality compares the target by reference, so the fresh action never matches the one that was subscribed. The -= does nothing and the original handler stays attached. The fix is to keep the handler that was actually subscribed. I'll add a list of (element, handler) pairs in elementListeners, filled at subscribe time. On removal I find the entry whose key is the same item by reference and whose handler target equals the new action, unsubscribe that exact delegate, and drop the entry. That match relies on ElementChangedAction having a value-style Equals, probably over collection and index. I still need to check that it does; otherwise nothing will ever match. A dictionary keyed by element would not work because one element could be subscribed at more than one index, so I use a list and stop at the first match.

For writing XML, the loop calls element.GetType() on every entry, which throws on a null slot. The "Capacity" attribute comes from ElementCount, which may count nulls or otherwise differ from what gets written. I'll count the non-null entries in list (treating a null list as zero) and write that as Capacity. The element loop will then skip nulls, so the count and the emitted child elements agree.

Tests should check three things. After an element is removed, changing it no longer reaches the collection, and elementListeners no longer holds it. When an element is added, removed and added again, it ends up with exactly one listener. Writing a collection with null entries succeeds, and Capacity equals the number of element nodes written.